When the event report's log path uses forward slashes (for example "logs/events.txt"), the directory part is taken wrongly and the folder may not be created where the user expects. Paths written with either slash style should be split at the real last separator.

Right now, if m_path has no backslash, the code puts ".\" in front of it. It then splits at the last backslash to get the directory, which it checks with Directory.Exists. A path like "logs/events.txt" has no backslash, so it becomes ".\logs/events.txt". The split lands on the prefix, dir comes out as ".", and the "logs" folder is never checked or created here. A path that mixes styles, such as "C:\data/logs/x.txt", splits at the backslash and gives "C:" instead of "C:\data/logs".

My fix treats both '\\' and '/' as separators in both places. The bare-name test only adds the prefix when neither slash is present. The split uses LastIndexOfAny over both characters. I prefer this to rewriting forward slashes as backslashes, because it leaves m_path unchanged. A bare file name still gets ".\" and splits to ".". Tests should cover a bare name, a forward-slash-only path, a backslash-only path and a mixed path, and check that dir is the folder just above the file name in each case.